The test for the work order flow only checks the item-wide work-in-progress figure from the customer-order lookup. It never covers picking work from specific customer orders. When a planner asks for one or more orders by id, each order should come back as its own row. That row should split its quantity into domestic and export by order type, show what is still pending, what sits on sales work orders, and what is left to put on a work order. The production plan view should also show the same pending figure and the order's formulation. Nothing guards these numbers today.

Right now the work order test builds an item, saves a work order of 100 with a batch of 60, and reads the WIP of 60 back from WorkOrder/getcustomerorderitems filtered only by item. The SaveWo helper always sends a work order line with no order link. So nothing in this test touches the per-order side of the lookup: the oaid filter, the domestic/export split, or how quantities already on work orders reduce what is pending. The ProductionPlan/getcustomerorderitems endpoint, which reports per-order figures and formulation segments, is not exercised here either.

To cover that, I need work orders tied to a customer order. I'll give SaveWo an optional oaid that defaults to 0 and write it into the detail row. Existing callers keep working unchanged, and a new caller can link a work order to an order. That is cheaper than a second save helper that would repeat the whole form.

I also need real orders. Each order needs its own customer, so I'll add a small Order helper. It saves a fresh customer through the customer master with a unique name, then posts saveSaleOrder for 150 of the item at rate 10. The caller passes the ordertype: 1 is domestic and 2 is export. The sale order endpoint wants a lot of auxiliary arrays, such as payment terms, delivery schedule and levies, so I'll fill those with empty arrays in a loop and not spell each one out. The helper returns the saved row so the test can use both the id and the oano.

For the scenario, I'll create one export order and one domestic order for the same item. The export order gets a work order of 40 and a sales work order of 5. That sales work order also carries a formulation row with feedtype 2 at 40 percent. Then I'll query the lookup with both ids passed as a comma-separated oaid. The assertion compares one string per row, in order: oaid, oano, domqty, expqty, pendingqty, onsalewo, pendingforwo and wip, with the quantities formatted with no decimals. The export row should read 0 domestic, 150 export, 150 pending, 5 on sales work order, 110 pending for a work order and 60 WIP. The domestic row should read 150 domestic, 0 export, 150 pending, nothing on sales work order, 150 pending for a work order and 60 WIP. Pinning 110 records that only the linked work order of 40 reduces pendingforwo, while the 5 on the sales work order is reported separately. The WIP of 60 on both rows confirms that figure is item-wide and not per order. Comparing the whole row set as one sequence also fixes the row order, so it must match the order the endpoint actually returns. I'll also assert that Table2 has exactly one row and that it carries this item.

On the production plan side, I'll query ProductionPlan/getcustomerorderitems for the export order and expect a single row. Its pendingforwo should be "110.0000", and its segmentArray should hold a single entry with percentage "40.0000". That endpoint returns four-decimal strings, so I compare the raw strings and do not convert them. This ties the formulation saved through savesalesworkorder to what the plan shows, and checks that both views agree on the pending figure.

Edge cases worth keeping in mind: unique customer names keep repeated runs from colliding. The item is new in each run, so the counts stay deterministic. The sales work order request must use the coid, boid and headerarray shape the endpoint expects, or the onsalewo and segment assertions will fail for reasons unrelated to the lookup.